A free-gift or video-reward pop-up that is opened on a plain canvas, one with no menu handler on it, does not reliably record its reward. Tapping its button should still give the coins and count the reward as received, just as it does inside the normal menus. Otherwise, rewards shown from any other screen are silently lost or mis-tracked.

The notification code probably reaches for a menu handler on the canvas it is placed under. It likely does this to route the reward or to close itself afterwards. On a bare canvas that lookup comes back empty. The reward path then stops before the coins are added or before AmountOfTimesReceived is raised. I still need to check the exact lookup in the notification and menu classes. My fix is to make the reward booking independent of that handler: coins and the counter update first, and anything menu-specific runs only when a handler exists. I prefer this over requiring every canvas to carry a handler. Callers would forget that, and a reward shouldn't depend on where the pop-up is shown.

The test builds a canvas with only a Canvas and a CanvasScaler. It starts from zero coins and ready ads. It then instantiates the FreeGiftNotification and the VideoRewardNotification prefabs from the notification system's prefab list. For each one it taps its button and destroys it. It should pin down a combined total of 200 coins, and exactly one receipt on each prefab. That catches both a lost reward and a double count.